Several local variables and parameters across the log parser carry misleading or misspelled names: "anOrTypesx", "compareTypesx", "groupBy", "errorTypeColumn", "trippleHighlight". They make the XML config loading and the filter/highlight code hard to read. Rename them to match what they hold, with no change in behaviour.

In this filter's XML read method, two int locals named anOrTypesx and compareTypesx receive the NodeAndOr and NodeCompare values through XmlHelper.FirstChildValue by ref. They are then cast to AndOrTypes and CompareTypes and assigned to AndOr and Compare. The names are misspelled, and the trailing "x" suggests nothing. I'll call them andOrType and compareType, after the properties they feed. The ref calls, the zero defaults and the casts stay exactly as they are, so loading behaves the same.

The same cleanup reaches the other files. FilterString's groupBy parameter becomes andOr, since it is passed as the base's AndOr. In the column config reader, errorTypeColumn becomes columnType, and the bare 7 and 8 become casts of ColumnTypes.Obsolete_ProcessId and Obsolete_ThreadId. That only holds if those enum members really have the values 7 and 8, so I need to check that. The highlight loops' trippleHighlight and tripHightlight become highlight. The existing tests for config round-tripping should pass unchanged, including that old process id and thread id columns still load as Text.